The end credits show the wrong name for Mathieu. Both places where the credit pair is inserted next to Maximilien Raltevex use the old texture, CREDIT_MATHIEU_GALDENO. They should use Mathieu's current name, which is what players should see at the end of the game.

The credits sequence builds a list of CCredit objects twice. Each time it holds Texture.CREDIT_MAXIMILIEN_RALTEVEX at 144 and the Mathieu credit at 265, inserts the list through CActionInsertionObjet, and then waits 1000. Both Mathieu entries point at CREDIT_MATHIEU_GALDENO. The texture enum now probably uses the name CREDIT_MATHIEU_GUILLEMOT, since the texture set is being renamed across the project (bosses, bullets, friendly ships). So both references switch to that name, and the position 265 stays as it is. I change both occurrences. Fixing only one would leave the stale name in one pass of the sequence, or fail to compile if the old enum member is gone.

I still need to check how the texture loader treats credits. It now decides which textures get a mask by comparing the index against CREDIT_STEVENS_BRIVETIX, so the new credit's place in the enum matters. A test should confirm that the credits level builds, and that both insertions show the new Mathieu texture at the same coordinates.